Re-saving a draft spare-part order (status "DR") whose line asks for more of a material, for example going from 2 to 3 units of SP-OF-001, should update the existing order in place. It should not be rejected or turned into a duplicate. Users need to edit drafts freely before they submit them.

The only change is one new test in this file. It saves a draft order with sync_id 940003 through FM_SaveSpareOrder, then saves the same sync_id again with the quantity raised from 2 to 3. The second save must answer "Order updated", trn_purchase_order.total_qty must read 3, and DeleteSpareOrder on the returned PurchaseOrderId must come back with type "$200". The test name speaks of lapsed units. My guess is that an availability or limit check counts the draft's own earlier quantity against the increase and blocks the edit. I still need to read the save path on the server to confirm that. No server file changes alongside this, so the test pins down behaviour the save logic has to meet.

The test should fix three things: re-saving the same sync_id takes the update path rather than inserting a second order, the stored total reflects the new quantity, and the edited order can still be deleted. It also tidies up after itself by deleting that order.